When a string operand in the main file lacks its quotes, the error is reported, but an included file can still end up assembled into the ROM. Any missing quote should stop assembly of included files as well, so that nothing is written once it is reported.

Right now the missing-quote check lives in the CodeError listener: its EnterAsciiformat bumps MissingQuoteError and prints the line. The include pre-check and the visitor that writes bytes both look at MissingQuoteError and stop when it is above zero. The trouble is timing. CodeError probably runs after the include handling has already been decided, so a bad `.ascii nop` in the main file goes unnoticed when includes are processed, and the included code gets assembled. I'll move the override into the first-pass listener, next to EnterIncludeTypeInstruction, so the counter is set before anything acts on it. I keep the same message text and increment Debugger.CodeError.MissingQuoteError, because the existing checks already read that counter.

I take the override out of CodeError so the error isn't counted or printed twice. I also update its summary, and the comments in the include pre-check and the root visitor, to say the first pass reports missing files and missing quotes. The test assembles a main file that includes inc.asm at 0x200, has a nop, then `.ascii nop` on line 4. It expects the "Line 4: a quoted string is missing before nop" message, and it expects the first 0x400 bytes to match a fresh ROM. That shows neither the main file nor the include was written.